Creating a Management of Change category through the API with a list of sites does not, as far as the tests can tell, give the user access to that category at those sites. The test has to write that access into the database itself. Creating the category should be enough to raise an MOC of that type at the chosen sites.

Right now the MOC test posts a category ("Plant change") for `s.SiteA` and then opens the database. It inserts a `site_module_association` row with `module_id` taken from `mimeto_modules` where the name is 'MOC', `module_type_id` set to the new `categoryId`, and status 1. Only after that does it go on to post `ManagementOfChange` records. That hand-written row does the work the organisation's site-association setup is meant to do. As a result, the test passes whether or not creating a category through the API leaves the user able to use it at the listed sites.

I want the test to depend on the API alone, so I will drop the manual insert and its `MySqlCommand`, and keep the rest of the test as it is. This only holds if category creation, or whatever converts site associations for the organisation, writes the equivalent access itself. That code path still needs a look and probably needs to change. It should cover every entry in `SiteIds`, not just the first. Pinning this by removing the seed is better than keeping it and adding a separate check. The test then has to raise an MOC of the new type at SiteA with no database help, and fail if the access is missing.